The POU caret view in the CODESYS editor is out of step with the rest of the editor. Its selection highlight reads a separate caret colour entry, so it doesn't match the selection colour used elsewhere in the PLCopen ladder view and doesn't follow that entry when the colour set changes. Its references to judge-zone kinds and to the first and last caret positions in a sequence also no longer match the names used across the project. The caret should highlight the same zones as before, in the ladder view's selected colour.

PouCaretView builds its highlight by collecting judge zones or a root rectangle for the current caret. For a branch, or for an object caret, it picks the zone of the owning PouViewObject whose kind is Enum_PouJudgeZone.Self and whose Obj is the caret object. For a sequence, the first and last positions take a different path: Enum_PouCaret.Sequ_First and Sequ_Last set boo_hasRoot and use the left or right full line area from GetLeftLineFullArea and its right-hand counterpart. The fill comes from SelectionBrush, which reads App.RS with Enum_ColorUsage.PouCaret and the Selected status, and falls back to a fixed translucent colour.

The trouble is naming and colour consistency. Other CODESYS views are moving to a shared vocabulary. SelectedColorConverter now takes its selected brush from LadView_PLCOpen_Selected / Selected, and command identifiers move to CodeSysV3_-style names. The caret view still uses the older member names, so it needs to follow. I'll map Self to Center, Sequ_First to LeftLine and Sequ_Last to RightLine. The new names describe the same concepts, since the code for the first and last positions already highlights the left and right line. For the brush I'll read LadView_PLCOpen_Selected with the Selected status. That way caret and selection share one configurable entry.

I could keep a separate caret colour usage. But two entries that users must keep in sync is the inconsistency I'm trying to remove. I'll keep the brush as a computed property, as it is now, so a colour-set change shows on the next read. The fallback colour stays, in case the colour set has no entry.

The zone logic itself does not change, only the keys. FirstOrDefault can still return null when no Center zone matches the caret object, and that null is still added to listJudges. The later code probably copes with it, but that deserves a look. Any other references to the old enum members across the project need the same update. A test should check three things. A branch or object caret selects the Center zone for its own object. LeftLine and RightLine carets produce a root rectangle from the line areas. SelectionBrush returns the LadView_PLCOpen_Selected brush when one is configured.